In Barrel, the parent-facing code stores its away-from-player direction in a local called `tmp`. The name says nothing about what the vector means, so a reader has to work it out. The name should state the intent. Behaviour must stay exactly the same.

In the Barrel class, the code takes the parent's position minus the player position and zeroes its y. It then normalizes the result and calls LookAt on the parent at a point ten units along it. The effect is that the parent turns only about the vertical axis and faces away from the player, which the existing comment already explains. The vector is held in `tmp`, so the meaning lives only in the comment. Renaming it to `awayFromPlayer` puts that meaning in the code itself. The same kind of cleanup is being done in the related controllers.

This is a pure rename within one method, so I keep the arithmetic, the factor of 10 and the sound calls unchanged. One edge case stays as it is: when the player sits directly above or at the parent, the flattened vector becomes zero and is normalized. Any test only needs to confirm that the parent's facing after a hit is the same as before.